GamePanel is hard to read because many locals and fields have vague names. A counter is called `num`, the offset inside a score band is called `min`, the reached threshold is `tempkey`, and the dictionary of thresholds not yet awarded is `targetCount`, which sounds like a number. `ShowTips` takes a `num` that is really how many items are still missing. The loop copy `index` reuses a name that already means something else in the class. I want names that say what each value holds, so the slider, reward and tip logic can be followed at a glance. Behaviour, saved preferences and on-screen text must stay exactly the same.

GamePanel works, but its names mislead. The back-press handler reads the "FirstBack" pref into `num`, compares it with 3, increments it and writes it back. It is a back-press count, so I will call it `backCount`. The slider code takes `score - currentScoreInfo.Min` and stores it in `min`. That value is an offset into the band, not a minimum, and the name breaks the example in the comment right above it. `offset` fits. In `CheckStuffs`, `tempkey` holds the first threshold at or below `Global.Score`, so `reachedKey` describes it. The dictionary `targetCount` maps threshold to `TargetStuff` for rewards not yet granted. Its name suggests a number, so `pendingTargets` is clearer.

Other spots follow the same pattern. The count helper builds its result in `num`, and `count` says what it returns. `ShowTips(string id, int num, int index)` uses `num` only in the "还差…个" message when it is above zero, so it is the shortfall. Its local `temp` is a clone of `Tip`, so `tipClone` reads better. Inside `ChangeStuffByScore`, the per-iteration copy of `i` for the button closure is named `index`. `CheckStuffs` also increments something called `index`, probably a class field, so the local likely shadows it. Renaming it to `slot` removes that confusion. It stays a fresh local in each iteration, so each closure still captures its own value. The `count` read from "newGame" is used once, so I will read the pref directly in the condition and drop the local.

I am only renaming, not restructuring. The comments already record some odd behaviour: one threshold is awarded per call, zero means no threshold was reached, and a band with Min equal to Max divides by zero in float. Changing any of that would alter gameplay and belongs in a separate task. The comments that name `tempkey` and `targetCount` must be updated with the code so they don't point at names that no longer exist.

What must not change: the PlayerPrefs keys "FirstBack", "newGame" and "LasetIndexes". Renaming a key would silently reset stored progress for existing players. The user-facing strings stay as they are. `ShowTips` is public, but only its parameter name changes. Positional calls are unaffected, though I still need to check whether any caller passes `num:` as a named argument. The `pendingTargets` field is used in three places in this class: the rebuild in `ChangeStuffByScore`, the `Add` when a threshold is still ahead, and the lookup and `Remove` in `CheckStuffs`. All three need the new name, and I should search the project for outside uses too.

The same cleanup touches a few neighbouring files. `Plan.index` becomes `materialIndex`, and `Plan` reads `GamePanel.instance.stuffBorderSp` with it. The `Effect.Create1` and `Create2` methods get descriptive names, and their callers in `TryAgainForm` and `RubbishBin` must move with them. SettlementPanel's `isReview` and `canReview` really mean revive. None of these affect GamePanel's own logic, but they must compile together.

A test should show that behaviour is identical. The first three back presses open the dialog and raise the stored count, and later presses skip it. A score halfway through a band still gives a slider fraction of 0.5. Each threshold is awarded once and then leaves the pending map. Tips still report the correct shortfall. Clicking each stuff button still shows its own score, which confirms the closure copy works.